When a playlist clip is saved, its schedules, languages, dynamic field values and validity dates are lost. Only the schedule rows already in the database are read back into the clip, and even those are never written when the clip is saved. Languages, field values and dates are neither read nor written. So a clip that is set to play weekdays from 8 to 18, in given languages, with a filled-in greeting field or a date range, reaches the player definition without any of it. All four should be stored with the clip, read back, and reach the definition.

Today the profile maps the stored playlist element to the business clip. It fills ClipSchedules from LinkClipRecurrenceOptions by taking each link's RecurrenceOption. The reverse map, the one that sets Position from Order and ends in IncludeAllDerived, maps transitions and position but none of the child collections. Nothing ties ClipDynamicFieldList, Languages or ValidityDates to ClipDynamicInputValues, PlaylistElementLanguages or PlaylistElementDates, in either direction. There is also no map between RecurrenceOptions and RecurrenceSettings that I can rely on. So even the one collection read back depends on conventions that don't fit the stored shapes.

I want each child collection mapped both ways in this profile, next to the clip map, and not hand-copied in the save service. The clip map is already the one place where the entity and the clip meet, and the player-side profile is getting the same treatment for display template links. Keeping the two parallel matters because RecurrenceSettings is shared. It carries ClipId, Clip, DisplayTemplateLinkId and DisplayTemplateLink, which I ignore when mapping from the row. On the way back I ignore both link collections on RecurrenceOptions, so a schedule row never tries to rebuild its owners.

The schedule row stores its times of day as ticks and its interval as whole seconds, and several options as bytes or ints. So each of those gets an explicit conversion: TimeSpan.FromTicks and .Ticks, TimeSpan.FromSeconds and an int cast of TotalSeconds, and enum casts for the monthly and yearly fields. Casting TotalSeconds to int drops fractions of a second, which is fine for a play-every interval. The days are stored as 0 or 1. I still need to check that the weekly day flags convert cleanly without a member rule of their own. A language's Order goes back as a short. IncludeBase on the base entity map, whose generic argument has an unclear name, keeps the shared id and state handling on each reverse map.

The link row between clip and schedule needs care. Its key is the clip id plus the schedule id, so it is never empty, and a key-based guess would treat a link to a brand-new schedule as existing. I map RecurrenceSettings to LinkClipRecurrenceOption with MemberList.None. Its EntityState is Added when the schedule's Id is not above zero, and otherwise the schedule's own state. After mapping the clip, I set PlaylistElementId on every link from the clip's Id. For a new clip that Id is probably still zero at that point, so I need to check that the relationship fixes it up on save. For dynamic values, File is only mapped when the source has one, so a missing file on the clip doesn't null out a stored one. InputField and PlaylistElement navigations are ignored.

Beyond this profile, the players profile needs the matching maps for display links: schedules, dates, dynamic values and colour themes, with the same Added rule and AfterMap. The local repository side may need the scenario's data group to exist. The save service should also be checked to confirm it writes these child rows and does not drop them.

The test should save a display, a template with a text field, a zone and a playlist. It then adds a clip and a display link, each with a new weekday schedule from 8 to 18, plus languages, a field value, themes on the link and validity dates. It should assert that all of them come back on the built definition with the times intact and the five weekdays set. Saving again should not duplicate the schedule or its link. A field value pointing at a seeded file should keep that file.